The car AI movement code is hard to read because its local names mislead. The forward distance per step is named as if it were a steering amount. The modified rotation vector has a meaningless name. The AngleDir threshold has an unclear name in both the basic and the advanced car AI. Rename these so the code says what it does, without changing how the cars behave.

In the update step of CarAI_Basic, `steerAmount` is Speed times Time.deltaTime, and it only feeds `transform.Translate(Vector3.forward * ...)`. It is a forward distance, not a steer. That name sits next to `autoSteerAmount`, which really is the yaw change, so a reader can easily mix them up. `my` holds a copy of the euler angles with the y component offset by the auto-steer amount. In AngleDir, `kara` is a threshold on the dot product of the cross vector and `up`. Inside plus or minus 0.8 the function returns 0, and outside it returns 1 or -1. The existing comment already calls this AngleDir's dead zone.

I'll rename them to `moveAmount`, `angles` and `deadZone`. These are purely local names, so nothing outside each method is affected. The threshold keeps its value of 0.8 and both comparisons keep their strict form, so the boundary behavior at exactly 0.8 does not change. CarAI_Advanced has the same AngleDir body, so I'll apply the same rename there to keep the two consistent. A test is hardly needed. If one is wanted, it should confirm that per-step position and yaw for a given Speed, TurnSpeed and target are unchanged, and that AngleDir still returns 0 at a dot value of exactly 0.8.